The line component spells out its set of rubber-feeding scales (RubberScale, ManualScale, RubberScaleScan) by hand in several places, and each place handles missing scales differently. One filters out nulls, one relies on the called method to skip them, and one builds a wider device array with its own filter. The "look up the current language's word table" check is also copied into both the component and a scale class. I want one definition of "the scales this line actually has" and one shared language lookup, so future edits cannot drift apart. Behaviour must stay the same.

Right now the component builds `new[] { RubberScale, ManualScale, RubberScaleScan }` inline in three places. When the first work order goes into production, that array goes to `MeasureNext` with nulls still in it, and `MeasureNext` protects itself with `scale == null` at the top. The batch-total code filters nulls itself with `s != null` alongside the work-order match. `Dispose` builds a `PlcDevice[]` that also includes `HostScale` and filters nulls there. The three spots say the same thing in three ways, and adding a fourth scale would mean finding every copy.

I'll add a private computed property that returns those three scales with nulls removed, as a `List<RubberScale>`. It has to be a getter and not a field set at construction, because the scale properties may be assigned or replaced later, probably during device setup. A cached list could then hold stale nulls. Allocating a small list on each call is cheap, and the callers run rarely: at order start, at batch recalculation and at dispose.

Since the property never yields null, the production-start path can call `RubberScales.ForEach(MeasureNext)` directly. The batch loop can drop its own `s != null` and keep only the work-order comparison. `Dispose` can do `RubberScales.Append<PlcDevice>(HostScale)` and keep a `d != null` filter, because `HostScale` can still be null. I'd like to drop the `scale == null` guard from `MeasureNext` too, so null handling lives in one place. Before I do, I need to check every other caller of `MeasureNext` in the project. If any path can pass a null scale, for example from a PLC event handler, removing the guard would turn a quiet skip into a NullReferenceException. In that case I'd keep the guard.

The language check is the other duplicate. Both `ChangeLanguage` methods take "Language" from `systemConfig`, require `LanguageDic` to be non-null, and look the language up. They return early if any step fails. I'll move that expression into a static helper in the existing `ControllerLib.Business.Function` common class. The helper returns the `Hashtable` or null, and each caller returns early on null. The conditions stay the same, so a missing config key, a null dictionary or an unknown language still leaves texts untouched. A null `systemConfig` would still throw, as it does today. Both files need the `using ControllerLib.Business.Function` import, and the common class needs `System.Collections` and `System.Collections.Generic`.

I'm choosing not to move the scale list into a base class or a shared helper. Only this component knows these three named scales, so a private property is enough. The language lookup is different: it is already shared across two classes and only needs the config and the dictionary, so a static function fits.

Tests should pin down several cases. Starting production with `ManualScale` or `RubberScaleScan` null must not throw, and the present scales must still get their next section. The batch total must update `MeasuringSection.Batch` only on scales whose `WorkOrderNo` matches. `Dispose` with a null `HostScale` must still dispose the rubber scales' sessions. For `ChangeLanguage`, a missing "Language" key, a null `LanguageDic` or an unknown language must leave alarm notes unchanged. A valid language must replace the notes it has words for and keep the existing note for codes it lacks.